The amount columns in our order and settlement grids (sub total, discount, taxable sub total, tax, grand total, paid and unpaid) are still declared with the grid's plain Decimal content type. Other money grids across LinkedPOS, such as delivery charges, tip, debit and credit, share the same setting. These columns should be declared with the content type the grid library intends for decimal numbers, so that amounts filter, sort and display consistently with the rest of the application. Cashiers and back-office staff rely on these totals when reconciling, so they need to behave as numbers everywhere.

Each amount column in this form's designer setup is configured the same way. AllowFilter and AllowSorting are on, ContentAlign is Right, DataPropertyName points at the bound field (GrandSubTotal, GrandDiscountAmount, GrandTaxableSubTotal, GrandTaxAmount, GrandTotal, PaidSettled, UnpaidUnsettled), DisplayFormat is "0.00", and DisplayName carries the caption key. The only setting that tells the grid what kind of value sits in the column is ContentType, and today it is enGridColumnContentType.Decimal for all seven.

The grid probably relies on ContentType to decide how to parse filter input, how to compare values when sorting, and possibly how to render them. I want these monetary columns on the member that the ElteRio.Windows grid treats as a number with decimals, which is NumberWithDecimal. I haven't traced exactly how Decimal differs inside the grid, and whether it is being phased out or merely handled differently still needs a look in that code. The intent is clear either way: every money column should declare itself the same way, and NumberWithDecimal is the value that says so.

The code suggests another route: leave the forms alone and make the grid library treat Decimal as a synonym. I would rather not. It keeps two names for one meaning, the designer files keep advertising the old value, and anyone adding a column later would copy it. Changing the value on each column also leaves every other property untouched. DisplayFormat stays "0.00", alignment stays right, and the data bindings and captions are unchanged. The only thing that moves is the declared type.

The same columns exist in several other forms, and they all need the identical swap. Three forms spell the enum with its full ElteRio.Windows namespace and the others use the short name. One form binds Debit and Credit. Another adds DeliveryCharges and Tip next to the grand totals. Yet another has a discount-amount column bound to TotDisAmntCalc, whose comment says it always formats with two decimals regardless of locale amount digits. That comment is about formatting, not type, so I keep it and its format as they are. I will search the solution for any remaining enGridColumnContentType.Decimal and convert every money column I find, so no grid is left behaving differently.

There are edge cases to watch. Discount and unpaid values can be zero, and discount could be negative, depending on how it is stored. Filtering with an operator on such values should still match once the column is numeric. Sorting should order by numeric value, so 100.00 lands after 9.50 rather than before it as it would in a text comparison. If the grid's number type consults the culture's decimal separator when parsing filter text, amounts entered with a comma in some locales need checking too. Null or DBNull in a bound field, for orders without payments, should still render blank or zero as before rather than throw.

A test should pin down several things. Each of these amount columns reports NumberWithDecimal as its ContentType. Sorting the grand total column ascending yields numeric order. A filter like "greater than 10" on tax returns only rows above that value. Display still shows exactly two decimals, so the formatting is verified not to have shifted as a side effect of the type change.